The COM interop event wrappers in Dortevan.Internals, along with their counterparts in Dortevan.Communications.Core, do not fit together. The event provider and sink helper classes for DatumGrid, EdDatum and VsRunView route events through their own add_/remove_ methods. At the same time, the `__*_Event` interfaces and the coclass declarations expose the same events as separate C# event members. The wrappers should have one consistent way to subscribe to these COM events, and the interop layer should build cleanly.

Right now DatumGridEvents_EventProvider explicitly implements `__DatumGrid_Event.OnDatumEditorShown`, `OnDatumEditorClosed` and `DatumChanged` by forwarding to `add_OnDatumEditorShown`, `remove_OnDatumEditorShown` and the matching methods. EdDatumEvents_SinkHelper does the same for ApplyEdit and CancelEdit. VsRunViewEvents_SinkHelper does it for OnFilterDeviceButton, OnNewReport and OnShowProgress. Those accessors depend on the events being declared on the `__*_Event` interfaces. The coclass types also declare them as `public virtual extern event`, an odd form for which it is unclear how the compiler and runtime are meant to resolve the accessors. So two parallel event surfaces exist for the same COM connection points. My reading is that this layering is what keeps the interop code from building or behaving predictably.

I can't keep either surface alone: removing the forwarding members without the interface declarations leaves the interfaces unimplemented, and the reverse leaves the explicit implementations pointing at members that no longer exist. So I empty the `__*_Event` interfaces, drop the extern event members on the coclasses, and remove the explicit forwarders. The add_/remove_ methods stay as the subscription path. The same pattern has to be cleared for `_IVSReportTransportEvents_Event`, `_IAvpReportConnectionEvents_Event`, the XMLDOMDocument events and the directory monitor events, so nothing is left half-converted. Callers that subscribed with `+=` through the interfaces probably need to move to the add_ methods, and I still need to look for those call sites. A test should confirm the assemblies compile and that subscribing through add_ and unsubscribing through remove_ still delivers the COM events and stops them again.